The header comment of this generated registration controller file has one sentence that runs well past the width the other comment lines keep. It makes the header awkward to read and diff. Rewrap that sentence to match the other lines, keeping its wording unchanged.

The file's opening comment describes what the name container provides. It covers the password validation area, the user name's mandatory mark and a suggested user name's row text. It also names the screen a registration without a certificate goes to, which the controller reads as NavigationArea and NavigationAction. The surrounding comment lines are wrapped at a consistent width. The sentence about the suggested user name and the navigation screen breaks much later, so one line sticks out far past the others and the next line is short.

I only re-break that sentence into three lines no wider than the others, keeping every word and the order as they are. Nothing in the namespace AlneDex.Mvc.Community.Users.Controllers.Generated or its using directives changes. Because only comment whitespace moves, there is no behaviour to test. The build should just compile as before.